The transfer tests check inventory quantities but barely check what the transfer record itself says. They assert the booleans isShipped and isCancelled, but never the status text or the source and destination store names a user would see. They also never confirm that receiving or cancelling persists. The tests should pin the visible status through open, shipped, received and canceled, the store names, and the saves after receive and cancel.

Right now the ship-and-receive test builds a transfer with SavedTransfer, ships it and saves the header with cPersMgr.SaveChanges_base. It then loads the header at the destination through cTransferHeader.getList_Active and wraps it in cTransHeaderTemp. The only state it checks there is atDest.isShipped. After ReceiveTransfer it goes straight to on-hand counts without saving the header, so nothing shows that a received transfer persists or reports "Received". The cancel test has the same gap: it checks t.isCancelled and nothing more, and never saves.

I want to assert on what users actually see. Before shipping, the header should carry "H8 North" and "H8 South" as StoreNameSource and StoreNameDest, and Status should be "Open". At the destination after the reload, the same names should come back and Status should read "Shipped", so the names survive the save-and-reload round trip. After receiving, I save the header, assert the save's Ok, and expect "Received". After cancelling, I save t.TransferHeader, assert Ok, and expect "Canceled" with that single-l spelling, which is what I believe Status returns; I still need to check that string. Comparing tuples keeps each checkpoint to one assertion while still reporting the mismatched field. The existing on-hand checks stay as they are, since saving the header should not move stock a second time.